The tests' base class and the demo program each carry their own copy of the click and drag-and-drop simulation, and the two copies already disagree about how a drop reaches handlers. One shared simulation should serve both, so tests exercise exactly what the demo shows.

Today `World` has a protected `Click` that calls `OnPointerDown` on every `IPointerDownHandler` of the target. Its `Drag` calls `OnBeginDrag`, sets `Input.mousePosition`, calls `OnDrag`, then `OnEndDrag`. For the drop it asks only for `UIItemOnDropReactionWithUIItem` and calls its `OnDrop`. `Program` repeats all of this privately, but its drop loops over every `IDropHandler` on the target and tolerates a null one. So the test version skips other drop handlers, and probably throws if the target lacks that one component. I'll move clicking into the engine as `Engine.Click`, and split dragging into `Engine.DragTo`, which returns the `PointerEventData`, and `Engine.Drop`. The split lets `World.Drag` keep its check that the slot sits at `to` before the drop happens.

`Engine.Drop` should follow the `Program` behaviour: every `IDropHandler`, a null target allowed, and `OnEndDrag` called afterwards. Callers in `InventoryTests`, `SceneTests`, `ObjectTests` and `Program` switch to `Engine.Click`, and `Program` no longer needs `UnityEngine.EventSystems`. A test should pin down that every drop handler fires, that a null target only ends the drag, and the order begin, drag, drop, end.